In Puid, the two comparison methods give the cast operand opaque names: Equals uses "o2" and CompareTo(object) uses "value2". Reading them, it is not obvious that this variable is simply the other Puid being compared against this instance. I want both methods to use one clear, consistent name for that operand, so the field-by-field comparisons read naturally and the two methods look alike. Behaviour must stay exactly the same, including the documented comparison order in CompareTo.

Equals first returns false in some guard case and then casts o to Puid. It compares typeId, pfDay, hostId, sessionId and sequenceNumber and returns false on the first field that differs. CompareTo(object) throws ArgumentException in its guard case, casts value to Puid, and then compares typeId, pfDay, sequenceNumber, hostId and sessionId. It returns GetResult on the first field that differs and returns 0 otherwise. The code is correct. The only problem is that the locals "o2" and "value2" say nothing about their role, and the two methods use different names for the same idea.

I'll rename both locals to "other", since that word states what the variable is. I'm keeping the explicit cast and the long chain of ifs instead of restructuring. The comment above the chain says the order does not match ToByteArray and must stay consistent with CompareTo(Puid), so the field order and each GetResult argument order stay exactly as they are. Swapping arguments by accident would flip the sign of the result. I'll check that "other" doesn't already name a parameter or local in either method's scope, because that would not compile. The parameter names o and value stay unchanged.

The behaviour is unchanged, so nothing else needs to change. Existing tests on equality and ordering should keep passing. If there are none, a test should pin down that CompareTo orders by typeId first, then pfDay, sequenceNumber, hostId and sessionId, and that the sign is correct in both directions. It should also check that Equals is true only when all five fields match.